Three screen problems need fixing. A screen turned to portrait is listed with its width and height swapped, so a 2160x3840 desktop shows as 3840x2160. Wireless screens are not labelled "Wireless". With two monitors of the same model connected, a saved plan meant for one is applied to the other too. The extra one can then be moved or switched off during repair, or have its saved place mixed up with its twin's. Listing, placing and repair should each treat such twins as separate screens.

The size bug is in how a monitor's width and height are filled from the source mode. The code swaps them when Rotation is 2 or 4. But the source mode describes the desktop surface, and Windows has already turned that surface to match the rotation. The swap therefore undoes the rotation and gives landscape numbers for a portrait screen. I will drop the swap and take sm.Width and sm.Height as they are. The output technology label has a related slip: "Wireless" is tied to value 13. I believe the value Windows uses for wireless output is 15, so I will move the label there. Any other value falls through to "Type N".

The matching bug is that both callers test one monitor alone, as Match(new List<Monitor> { mon }, pl) != null. In a one-item list, any monitor with the right model IDs looks like a match. That is fine until a second unit of the same model is connected. Then the restore loop picks the first plan that fits the model, not the one that belongs to this unit. Repair also counts the extra unit as covered by a plan, so it is never added to keep and may be switched off. Match already decides between candidates when it is given the full list. So the right question is whether Match(connected, pl), or Match(all, p) in repair, returns this exact monitor. That compares object identity and reuses the existing tie-breaking instead of adding a second set of rules.

Tests should turn a screen to portrait and check that it lists as 2160x3840. They should also give the BenQ the LG's model IDs and check two things: placing screens still keeps each one where it was, and a twin connected after save-normal is still ON after repair.